The equipment-by-person due-date form still calls Left unqualified when it builds lotação prefixes and the list of person types for the report filter. Inside a form class that name probably binds to the form's own Left position property instead of the string function, so the code doesn't build or doesn't behave as intended. Lotação hierarchy lookups and the report's type filter (for example turning types A and B into ['A', 'B']) must keep working exactly as the string-prefix logic describes, in both places the form does this work.

The form uses Left in three ways, each twice because the routine appears in two places. Inside the iNroQbrLot loop, it sets .CodLotacao to the first iTabQbrLot(iv) characters of oSauEqVc.CodLotacao so that each level of the lotação hierarchy is searched. In the lstTpPes loop, it cuts each list entry at the first "-" to keep only the code. After that loop, it drops the trailing four characters "', '" from sFornEntr. All of these expect the Visual Basic string function that returns the leftmost characters.

This is a form class, and a form has an inherited member named Left for its horizontal position. An unqualified Left(...) in that scope probably resolves to that property rather than the string function. That gives a compile error, or at best wrong behaviour. Other forms in the project have the same problem with Left, and some have it with Day as well. The fix there is to qualify the call through the VB alias, so I do the same here and the convention stays consistent. The alternative is to switch to String.Substring. That would change behaviour for edge cases: Left clamps when the requested length is longer than the string, and Substring throws. Given iTabQbrLot lengths that may exceed a short CodLotacao, keeping the VB function is the faithful choice.

I need to confirm that the file already has the VB alias for Microsoft.VisualBasic imported, and add it if it doesn't. I also need to search the rest of the form for other bare Left, Right or Day calls that could bind to form members. I only change call targets, not arguments. One existing edge case stays as it is: if a list entry has no "-", then iv is 0 and the length is -1, which Left rejects. I am not altering that behaviour in this change.

A test should run both report paths with a CodLotacao and break lengths both shorter and longer than the code. It should check that each prefix matches the expected substring. It should also confirm that selecting types A and B gives a filter containing 'A', 'B', and that the report runs when no items are selected (SelCount = 0), which includes every type.